On the deposit cash drawer view, pressing Discard posts the form straight away, with no confirmation. A confirmation script, giveAlertMessageForProceed, already sits in the page, but nothing calls it. It also checks the wrong things: it reads the hidden hfButtonName field and compares it with the localized Discard resource text. So even if it were called, it probably would never match. Discard should ask the user to confirm first. If the user cancels, the post must not happen and the progress bar must be hidden again. Other buttons must keep working without a prompt.

Today the Discard button is rendered through CelticHtmlHelper.cButton with only Html and Buttons.cmdDiscard, so it has no click handler. The inline script defines giveAlertMessageForProceed. It reads the value of the element whose id comes from Html.IdFor(m => m.hfButtonName) and confirms only when that value equals AppResources.btnDiscard. Any other value returns true without a prompt, and on cancel it hides the progress bar. Nothing wires this function to the button, so the confirmation never runs.

There are two causes. First, the button does not call the function. I'll use the cButton overload that takes an onclick script and a boolean, and pass "if(!giveAlertMessageForProceed()) return false" so that a false result stops the click and the submit. What that boolean controls still needs a check against the helper. Second, the comparison reads the wrong field and the wrong value. hfButtonName is a separate hidden field, and I don't see it being set to the clicked button. Each button probably writes its own name into form_button_Name on click, so that field is the one to read. The value to compare with is Buttons.cmdDiscard.ToString(), the button's name, not the localized caption. Keeping the resource text would break with culture changes, and the caption is not what the field holds anyway. I'll keep hfButtonName rendered as a hidden field, since the controller may still bind it. The comment claiming the script reads it is now false, so it goes.

On edge cases: the onclick is an inline attribute, so it runs before the value is read only if form_button_Name is set before my handler runs. I need to confirm the order in which the helper emits its own name-setting code and my script. If the order is wrong, the check sees a stale value and skips the prompt. I also need to make sure Html.IdFor(m => m.form_button_Name) resolves, meaning the model has that property and the field is rendered on this page.

A test should check four things. Clicking Discard shows the confirm. Cancel leaves no post and hides the progress bar. OK submits with the Discard button name. Other buttons such as Deposit should still post without a prompt.